The WPF Rechnungswesen view model no longer compiles against the current shared libraries. The comment-editing permission it checks has a new name, and the short `Data.DataFactoryRegistrar` reference does not resolve in this namespace. The build needs to work again, and the comment-privilege check must keep asking the right permission for the fiscal year's Mandant.

At present the method resolves an `IFibuDatenRepository` through `Data.DataFactoryRegistrar` only when `fibuOpt` is null. It then reads `IsFibuMaskeAktiv` and calls `CheckPermissionRewe` with `RewePermissionTypes.EowKommentarUandern`, discarding the reason text. That enum member appears to have been renamed to `ReweKommentareBearbeiten`, probably as part of a broader rename; nearby code moves from `Fibu_Fibu` to `FibuOposManuell` in the same way. The short `Data.` prefix probably binds to some other `Data` namespace or type inside `Vallalia.Rechnungswesen.Wpf`, so I write the full `Vallalia.Data.DataFactoryRegistrar` to make it unambiguous. A using alias would also work, but one fully qualified call is clearer.

The logic stays the same. The repository is still resolved only when none is passed in, and only that one is disposed. I still need to check that `ReweKommentareBearbeiten` means the same right as the old member, not a broader one. A test should confirm that `hasKommentarPrivileg` follows that permission and that a repository passed in by the caller is not disposed.